The stdin driver that plays the player's part only knows key, click, frames, show and quit. So a session can't fill in a text field, such as the developer console's input line or a save name. It also can't reach an object whose name is shared with others, because lookup always returns one match for a name. I want a command to type text into an object's input field. I also want a way to pick the Nth object with a given name, counting from 1. Scripted sessions should then be able to drive the console and any duplicated UI. The usage line and header comment should list the new command.

Today the command loop splits each line into words and dispatches on the first one. Find resolves a name through Engine.FindAny and throws "no object … in <level>" when nothing matches. No command sets text. The base scene's console now has a hidden consoleInput with an InputField, and tests set that field's text directly. A human session needs the same ability. I'll add "type OBJECT TEXT". It finds the object, takes GetComponentInChildren<InputField>(true) so an inactive child still counts, and assigns the text. The text is the rest of the trimmed line after the object name, so it can contain spaces. Then it runs one frame, as click does. One edge case: I use IndexOf(words[1]) to find where the name ends. If the command word "type" contained the object name, this would cut in the wrong place. That's unlikely, but worth keeping in mind.

For duplicated names I'll extend Find instead of adding a separate command, so click, show and type all gain it. NAME#N splits on '#', and Engine.FindAll(nth[0]).Skip(N-1).FirstOrDefault() gives the Nth match. A name without '#' keeps the old FindAny path. An index that is out of range falls through to the existing exception. I'm relying on FindAll returning matches in a stable order, which still needs a look. A test should type a console command and check its effect, and should address a second same-named object by #2.